When a photo or other media is sent along with a thumbnail, the recipient's copy of the message has no thumbnail. Until the full file downloads, there is nothing to preview. The thumbnail the sender attaches should arrive intact and be kept with the received message.

Right now the receiving side's chat store inserts media rows into chat_messages with type, mime, width, height, duration, expiry and the spoiler flag, but it never writes the thumbnail. Whatever Thumb travels in the MediaPayload is dropped when the row is stored, so the received ChatMessage comes back without one. I'll store it in the insert as a new mediaThumb column, converting it through a Thumb helper. That column probably also needs a schema migration and has to be read back when messages are loaded. I'm persisting it rather than regenerating it on the receiver because the receiver doesn't have the file yet when the message first lands.

The test should exercise the whole path between two sessions. Session a sends a photo whose payload carries a base64 Thumb. Once b has exactly one message from a, the test asserts that the message's Thumb equals the original bytes, not the base64 string. That pins down the decoding from base64 as well as the storage.